When a selection being restored has invalid segment indices, the code resets to the default selection but then keeps going. It calls Select again with the old, stale start and end values and overwrites the reset. Also, a null text on a control with no children leaves the simple text null. After a reset the default selection should hold, and null text should become an empty string.

In the selection-restoring path, when either segment index is not -1 (no children), or either index falls outside Children.Count, the code calls ResetDefaultSelection. Control then drops out of the if/else and reaches the later Select call, which still uses the local start and end copies. The comment beside the clamping already says so: after a reset, Select runs again with the old values. So the reset is undone by a selection that is probably invalid. The simplest fix is to return right after each ResetDefaultSelection. I could instead rewrite start and end to match the default selection, but that duplicates the reset logic. I also need to update the comment so it no longer describes the second Select.

In the no-children text-setting branch, `_simpleText = text!` only quiets the compiler and stores null when text is null. Coalescing to string.Empty keeps Length and the later reads well defined. Tests should check that restoring with an out-of-range segment index leaves the default selection in place, and that setting null text yields empty text and success.